Several local variables in the ElreRix code have cryptic abbreviations or misspellings, such as `mf`, `dc`, `lm`, `datacneterToUse`, `datecenters`, and a property list called `host`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, the fault-message helper unwraps `methodFault.fault` into a local called `mf` and passes it to `EnrichErrorMessage`. The datacenter lookup that runs after walking up through `folder.Parent` keeps its result in `dc`, matching on `d.MoRef.Value == datacenterMoRef` and returning null when nothing matches. Both work, but the short names say nothing. I rename them to `fault` and `datacenter`, which follows the type and role of each value. A new name must not clash with a parameter or field already in scope, so `datacenter` needs a check against the surrounding method.

The same cleanup runs across the sibling files. `datacneterToUse` becomes `datacenterToUse`. `lm` becomes `faultMessage`. `datecenters` becomes `datacenters`, except in the compute-resource getter, where the variable really holds compute resources and becomes `computeResources`. `host` becomes `properties`, the name the datacenter getter already uses. These are purely local renames, so no callers change. The existing tests just need to keep passing, including that the datacenter lookup still returns null when there is no match.